Three problems in the table scene break play. A spectator without a seat (sit -1) crashes the rank calculation and gets a seat index past the last seat. A very large stack overflows the raise-step count. Spectators should see a sensible table, and deep stacks should still reach all-in.

For the rank, the code looks up the player's own info with getPlayerInfo(DataGlobal.player.sit) and reads playerInfo2.coins straight away. A spectator has no seat, so that lookup probably returns null and the code throws. A spectator has no rank of his own, so I return 0 early when the info is null. Seat rotation in getSit only adds MAX_SIT when the offset goes negative. With sit -1 the offset can reach MAX_SIT itself, which is not a valid seat. The test expects seat 8 to map to Role0, so I wrap the result with a modulo of MAX_SIT. Negative results are still handled by the addition before it.

raiseStepMax takes the ceiling of raiseRange divided by half a big blind and passes it through Convert.ToInt16. A stack of 10,000,000 against a 500 big blind needs about 40,000 steps. That exceeds the Int16 range, so Convert throws. Converting to Int32 gives enough headroom for realistic stacks.

The tests should pin down three cases:
- with sit -1, getSit(8) returns 0
- with sit -1, getMyRank returns 0
- with a 10,000,000 stack, step 40,000 still returns the whole stack as an all-in